Withdraw the start-up handling that turns a database file that is not a database into the "Errore" upgrade alert, along with its test. The upgrade check should go back to a single plain path. A catch-all that reports every failure the same way probably hides real faults.

Right now `NeedUpgradeDatabase` only wraps `UpgradeSchema` in a try/catch. Any exception is logged as "*** ERROR DATABASE_UPGRADE" and turned into a `Result` with Code "-1" and the exception's message. The start-up test `AFileThatIsNotADatabaseStopsTheStartWithTheUpgradeError` pins this down. It writes plain text to `Global.DatabaseFilePath`, runs the device, and expects to stay on `LaunchScreenActivity` with the alert "Impossibile aggiornare il database locale." The catch is not narrowed to a corrupt file. It maps every upgrade failure, including programming errors, to the same generic outcome, and that is probably why it should go rather than be tuned.

I will fold the body of `UpgradeSchema` back into `NeedUpgradeDatabase`, so the method starts directly with the `Result` Code "1" default. I will drop the test. I will also drop the `System.IO` import from the test file, because only that test used `File`. The remaining start-up test should pass unchanged: it expects `LoginActivity`, a single activity, and database version 4. After this, an unreadable file throws out of `NeedUpgradeDatabase`, so how the caller reacts to that still needs a look.